Mod bundles stay loaded after the manager finishes reading them, so loading that same mod again later fails. Separately, a second mod manager created while the first is still loading starts a second load over the same lists and logs "already loaded" errors. After the load finishes, each bundle should be released so mods can load again, and a duplicate manager should do nothing.

Inside the LoadMods coroutine, status is set to LoadingMod and is not reset until the routine ends. The coroutine calls UnloadMod on every bundle it reads that is not corrupted, and calls RemoveMod on corrupted ones. UnloadMod returns false whenever status is not Done, so during loading those calls do nothing and every bundle stays loaded. A later call to GameModManager.LoadMods on the same file then fails because the bundle is still held. I want to keep UnloadMod's guard, because outside callers should stay blocked while a load runs. So around the coroutine's own UnloadMod and RemoveMod calls I set status to Done just for the call and set it back to LoadingMod afterwards. The comments in SceneLoader and on UnloadMod still describe the old behaviour and need updating to match.

Awake sets Instance = this and then reads Instance.logMode and keeps going. When a duplicate manager awakes, the setter destroys it, but it still reaches the loading code. It should return early when Instance != this. The test should create a second manager during "lobby" and check that "already loaded" never appears in the log. After loading it should call LoadMods on skin.mod again and see the directive count go from 3 to 4.